Several identifiers across the race game code are misspelled, which makes them hard to search for and easy to mistype. Examples are a field called `cracftInfo`, a property named `pCurCharcterModelNum`, methods named `ClearCollectionsList` and `CalcCollectionsList` that actually handle collisions, and `cracftData`/`cracftInfo` parameters on LogicGame methods. Related spots elsewhere include the `MaFendWo` enum value, `IChildIPointerEnterHandler`, `StopHundunBtnTipAnim`, and `setmxtEndlessScore`. The identifiers should be spelled correctly and consistently, with no change in behaviour. Public names that other code calls, such as `pCurCharacterModelNum` and `CalcCollisionsList`, must keep working under their new spellings.

NPC keeps a private `ItemInfo cracftInfo` next to a correctly spelled `craftData`. It exposes `curCharcterModelNum` through a public `pCurCharcterModelNum` property, and it names its collision helpers `ClearCollectionsList` and `CalcCollectionsList`. Those helpers clear and process `mOtherCollisionList` and `mHulanCollisionNorList`, so they deal with collisions, not collections. Nothing is functionally wrong. The names just don't say what they hold, and anyone grepping for "craft" or "Character" misses these spots.

My plan is a pure rename: every declaration and every use together. In NPC that means `cracftInfo` becomes `craftInfo` in both branches that fetch the current gun's `ItemInfo`. One branch is the probation-gun path guarded by `pIfProbationGun`. The other is the owned-gun path that first checks `craftData`. Both still pass the info to `LogicGame.instance.GetCarBaseParam`. The model number field and property become `curCharacterModelNum` and `pCurCharacterModelNum`, including the assignment in `SetCharacter` and the copy from `prev` in the state-copy method. The collision methods become `ClearCollisionsList` and `CalcCollisionsList`, and I update the call inside the per-frame update.

I'm keeping this rename-only on purpose. It's tempting to tidy the duplicated gun lookup while I'm in there, but then any regression would be hard to see in review. The same pass covers the other files. The `cracftData`/`cracftInfo` parameters of `GetCarBaseParam` and `UpdateBaseDamage` become `craftData`/`craftInfo`. `GameCheckAchievementask` becomes `GameCheckAchievementTask`. The enum value `MaFendWo` becomes `MaFengWo` but keeps its value of 3. `IChildIPointerEnterHandler` becomes `IChildPointerEnterHandler` on both the interface and `EventTriggerListener`. The Hudun tip animation methods and `SetTxtEndlessScore` get fixed too.

`pCurCharcterModelNum`, `CalcCollectionsList`, `PlayHundunBtnTipAnim` and `setmxtEndlessScore` are public, so every caller in the project has to be found and updated, or the build breaks. I still need to grep for each old spelling across the whole project, including any other call sites of `PlayHundunBtnTipAnim`. Unity adds a wrinkle: anything invoked by string, such as `SendMessage`, `Invoke`, or a UnityEvent wired in a scene or prefab, won't be caught by the compiler. I need to search assets for the old method names, especially the UI ones. Renaming an enum member keeps its numeric value, so serialized ints stay valid. If any data stores the enum by name, that needs checking too. The private field renames are safe as long as nothing serializes them by field name. `cracftInfo` is private and not marked serialized as far as I can tell.

The key check is that the project compiles with none of the old spellings left anywhere. Beyond that, I want a quick behaviour check. Car base parameters should come out the same for both a trial gun and an owned gun. Collision handling in `CalcCollisionsList` should still run every update. The character model number should carry over when one NPC's state is copied from another. The shield and Mafengwo UI paths should still fire their item lookups and tip animations.